Several locals and parameters in the battle UI code have names that are vague or misleading, and this makes the code harder to follow. A variable named worldPoint actually holds a screen-space point until the final conversion. Pooled objects are called obj or powerinfo, and a visibility flag is just b. Related level and effect scripts have the same problem, with names like gKDef, t, f and info. The names should say what each value is, so readers stop misreading the conversion steps and pooling code. Behaviour must not change at all.

The gold-panel position helper in BattleUI runs in three steps. It calls RectTransformUtility.WorldToScreenPoint with the canvas's worldCamera, overwrites z with the depth between the main camera and GoldBG, and passes the result to Camera.main.ScreenToWorldPoint. The intermediate value is a screen point with a depth attached, yet it is named worldPoint. A reader could easily think it is converted twice. Renaming it screenPoint makes the pipeline read correctly. The arithmetic stays the same: Mathf.Abs on the z difference, the same cameras, and the same return value.

The other BattleUI renames are of the same kind. In ShowPromptDesc, the PromptInfo from GetPromptObj becomes prompt. In ShowPowerNum, the PowerNumInfo becomes powerNumInfo, fixing the casing. ShowGoldInfoState's bool becomes isShow, and its param doc tag has to be renamed to match so the XML doc still lines up. The calls and their order stay the same: scale to zero, SetActive, SetInfo, and then the camera shake. I'm only renaming locals and one parameter. Callers of ShowGoldInfoState pass the bool by position, probably, though any named-argument call would break, so I still need to search for those.

The same cleanup makes sense in the sibling scripts. In LevelManager, the pooled circle becomes circleInfo. In CreateObstacle, gKDef is the gold portion after '$', so it becomes goldPart, which also fits the existing comments about the gold part. In LevelEffectManager, the returned effect parameter becomes levelEffectInfo. In BlackHoleInfo, ScaleDeal's t and f become layer and scale. In LevelEffectInfo, SetInfo's info becomes manager. I'm leaving CreateObstacle's parsing exactly as it is. That includes the lone-value path, where an unbracketed value yields an empty string and int.Parse throws. Fixing that is a separate decision and shouldn't slip into a rename.

There is no new logic here, so the check is that the project compiles and nothing changes at runtime. The gold flight target should land at the same world position. Prompts and power numbers should still appear and recycle through their queues. Obstacle strings with and without a '$' gold part should produce the same obstacles as before.